The geoid height converter has several local names that mislead readers. In both database-path helpers, the variable called `dbPath` actually holds the directory, and the full file path is stored in a different variable. In the 2011-style lookup, the step constants have cryptic names (`dIGKey`, `dJGKey`) that say nothing about latitude and longitude. Both interpolation methods also store the result in a temporary and return it on the next line. I want these spots renamed and simplified so the code reads clearly. Behaviour must stay exactly the same: same paths, same step values, same interpolated results.

Right now `GetDatabasePathSync` and `GetDatabasePathAsync` each combine `FileSystem.AppDataDirectory` with "Databases", create that directory, and put the result in a local named `dbPath`. They then join it with the file name into `fullDbPath` or `dbPathFile`. The async one also logs `dbPath={dbPathFile}`, so the log label and the variable names disagree about which value is the path. Naming the directory `dbDir` fixes that confusion where the value is declared. The log text itself can stay as it is, since it does print the file path. In the mesh lookup that divides by step constants, `dIGKey` and `dJGKey` look like the `iKey`/`jKey` integer indices close by, even though they are degree steps. I'll name them `latStepDeg` and `lonStepDeg` so they match their comments: 1/60 degree for latitude, 0.025 degree (1.5 minutes) for longitude.

I'm only renaming locals, not restructuring anything. Something bigger, such as merging the sync and async path helpers or pulling the mesh math into shared helpers, might be worth doing. But it would change control flow and error handling, and this is meant to be a pure readability pass. The constants keep their values, 0.016667 and 0.025, and stay `const` locals, so the computed `i`, `j`, `iKey` and `jKey` are unchanged. For the `interpolated` temporaries, returning `MeshCodeUtility.BilinearInterpolation(...)` directly is equivalent. The arguments stay in the same order (v00, v10, v01, v11, localI, localJ), and the surrounding try/catch behaves as before.

Edge cases are minimal because nothing semantic changes. I do need to check two things. First, that no other code in these methods still refers to `dbPath`, since it would either fail to compile or, worse, bind to a field with the same name. Second, that the new names don't shadow any fields or other locals in scope. The rest of the sync method uses `fullDbPath` and the async method uses `dbPathFile`, and both keep those names, so the references should hold. The code comment that walks through the example (lat 35.51 → row 930, lon 139.71 → column 788) doesn't name the constants, so it stays accurate.

For tests, what matters is behaviour parity. Known coordinates, such as the ones in that comment, should give the same geoid heights as before under both the 2024 and the older lookup. The database path helpers should still return a path under AppDataDirectory/Databases ending in the requested file name. A build check is the main guard against a missed rename.